Some names in the gameplay item handling say the wrong thing, and readers keep getting misled. In the player-hit handling, the flag that records whether any racer in the match has the jelly fish fairy is labelled as a "reforge (final missile)" value, and its partner flag misspells "lightning". In the final missile targeting, the list of racers who are on track is named as if it held racers who have an item. I want these names and their comments to match what the code does. Gameplay must stay exactly as it is, because this is a readability cleanup and nothing more.

In OnPlayerHitByItem, when the item is Lightning, the method loops over Match.GetCurrentMatch().players and sets a flag if any racer's currentFairyId equals FairyId.JELLY_FISH. If the flag is set, the target plays the lightning shield effect. Later the same flag makes lightning do no harm: it triggers an early return that skips the hit event. A second flag, set only when the target itself holds JELLY_FISH, decides whether fairyBoost.ExtendTime is applied. These two flags are called hasLightningRod_reforge2 and hitLightingRod_reforge2, and the block sits between comments reading "For reforge (final missile)". None of it has anything to do with the final missile, and "Lighting" is a typo. The reforge label is misleading, so I'll rename them to hasLightningRod and hitLightningRod. I'll also change the bracketing comments to say this is the lightning rod (jelly fish) logic, which matches the existing comment about any racer in the match holding JELLY_FISH.

In the FinalMissile case, the list comes from match.players.FindAll(x => x.isOnTrack), but it is called playersHaveItem. The code sorts it by physicsControl.localX, highest first, and takes the first racer whose hide is not activated. The name implies a filter on item ownership that the code does not apply. Anyone reading it might assume the firing racer is excluded, or that racers without items are skipped. The existing comment already says the firing racer is in the list. So I'll rename it to playersOnTrack, which says exactly what FindAll selects.

I'm keeping this to renames. I won't touch the odd redundant !hasLightningRod check inside the foreach, which sits next to a break. Removing it is harmless, but it changes the shape of the code, and I'd rather the cleanup be trivially reviewable. The same goes for the targeting behaviour: the sort comparator, the hide check and the empty-string fallback for finalMissileTargetSearchKey all stay as they are.

All of these are local variables. Every use has to be updated within its own method, but nothing outside the file depends on them. A similar naming cleanup is happening in the fairy draw panel, where titleLabel really holds a description and becomes descriptionLabel. That one is independent, and its renames are likewise confined to that class. I should still search the project for any leftover _reforge2 names or comments pointing at this block, and check whether they deserve the same treatment.

Since behaviour shouldn't move, the useful check is a regression check. A Lightning hit with a JELLY_FISH holder somewhere in the match should still play the shield effect and skip harm. It should extend the fairy boost only when the target holds that fairy. Without such a holder, the hit should proceed normally. FinalMissile should still target the furthest-along unhidden racer on track, and that may include the shooter. Compiling cleanly confirms that no stale references remain.